Include directives like {$I Shared.inc} fail when the include file's name has capitals: the whole directive is lower-cased, so the path no longer matches the file on case-sensitive file systems. The keyword should still match in any case, but the path must keep its case, and repeated includes should still share one resource.

TryIncludeDirective lower-cases and trims the whole directive before it strips the braces and matches "include " or "i ". The file name comes out in lower case too. On a case-sensitive file system a mixed-case include file then cannot be opened. The full path given to unit.FindSink is lower-cased again, so the resource also carries a lowered name. The fix is to trim only and apply ToLower just to the keyword checks. The Substring offsets stay valid because lower-casing does not change the length. The full path then goes to FindSink with its real case. IncludeManager2.TryParseIncludeDirective has the same code and needs the same edit.

To keep repeated includes in any letter case sharing one FormResource, matching must stay case-insensitive. I will move that to the resource table instead of the path. ProjectConverter's add method stores resource.Name as given, yet lookups lower-case the name, so a mixed-case name is stored but never found. Lower-casing the key when adding fixes that. I still need to confirm that FindSink lower-cases the name it looks up. The calc conversion test should gain an include of a mixed-case file, included twice. The expected output then ends with "included" printed twice.